When the Cash League Hall of Fame payload comes back with no fame history at all (null rather than an empty list), opening the Hall of Fame misbehaves instead of acting like an empty history. A null history should be handled exactly like an empty one: fetch from the campaign screen, then show the motivation panel.

In CLHallOfFame, the empty-history check uses fameHistory?.Length == 0. With a null fameHistory, the null-conditional yields null, so the comparison is false. The code then skips the motivation panel and goes on to TopThreePlayers, which probably reads the array directly. Further down, the own-rank row compares _userStats.rank against fameHistory.Length with no null guard, so that line can also throw. ECLCampaignScreen has the same issue: it reads fameHistory.Length to decide whether to call getECLHallOfFameApiCall, which throws on null.

I'll make the branch condition explicit: null or Length == 0. In the rank comparison I'll treat null as length 0 via ?? 0, so a ranked player still gets the own-rank row when there is no list. Rank 0 stays hidden, since 0 > 0 is false. The campaign screen gets the same ?? 0 treatment, so null triggers a fetch. A test should feed a null fameHistory and check three things: the motivation panel shows, there is no exception, and the userStats row appears only for a positive rank.